After the factory builds an imposition manager model, whether for a job-properties view or through the overload that passes the factory itself, nothing in the factory holds on to it. Other logic in the factory then cannot reach the model it just created. The factory should keep a reference to the model from both creation paths.

Both creation paths in this factory create an ImpositionManagerModel in a local variable. One path takes the isLocal flag and sets IsSpecialPageSettings, IsJobProp and JobPropId. The other passes only `this` and calls SetModel with JobRecType. After either method returns, the factory has no handle on the model. A `_mgrModel` field probably already exists, since it is the natural place for this. If it is declared but never assigned in these paths, any code that reads it later sees null or an earlier model.

The fix is to assign `_mgrModel = model` right after construction in both paths. Assigning before the property setup and SetModel is harmless because it is the same object either way. I still need to check that the field exists, and that each assignment replacing an earlier model is acceptable. A test should create a model through each path and confirm that the field points to the instance that was returned.